When a custom field on an appointment is set directly, e.g. `appointment.CustomFields["Room"] = "B"`, the new value never reaches the bound data row. Nothing tells the owning object that it changed, so the storage does not write it back. Setting a custom field by itself should count as a change to the appointment and be written to its row, like any other property change.

Today `PersistentObject` builds its `CustomFieldCollection` in a field initializer with no reference back to itself. The collection's indexer setter either updates an existing `CustomField` or adds a new one to the list, and then it stops. The owner never hears about it, so a bound storage has nothing that prompts it to push the value into the table. Probably the only way the value gets written now is when some other property change on the appointment happens to trigger a write.

I'll give the collection its owner: a constructor that takes a `PersistentObject`, with the object creating the collection in its own protected constructor and passing `this`. The setter then calls `owner.OnContentChanged()` after both the update branch and the add branch. That reuses whatever change path ordinary properties already go through, rather than making the storage poll the custom fields.

Because the constructor needs an owner, any other code that creates a `CustomFieldCollection` on its own still needs a look. I should also check how `OnContentChanged` behaves while an update is locked.

A test should bind a storage to a table, set `CustomFields["Room"]` on the first appointment, and assert that the row's "Room" column now holds the new value.